Picking a head preset currently overwrites the default hair for both the male and the female role. It does this whichever role is on screen. Choosing a head for the boy should change only his default hair, and the same goes for the girl. The other role's hair choice should stay as it was.

In HeadReplace, applying head preset i copies the preset's eyeflash and teeth meshes, plus the teeth material, onto the avatar. It then assigns hairs[i] to both PlayerSet.maleHair and PlayerSet.femaleHair. The comment even notes this happens whether roleName is "girl" or "boy". So switching heads on one role quietly resets the other role's stored default hair. That is the bug.

The fix is to branch on roleName: "boy" writes maleHair, and anything else writes femaleHair. I use a plain else rather than a second explicit "girl" check. That writes femaleHair for the girl and for any unexpected role name, and it makes sure one of the two fields is always set. The eyebrow and material handling below stays untouched.

A test should set both hair fields, apply a head while roleName is "boy", and check that only maleHair changes. It should then do the same for "girl" and femaleHair. Whatever reads these fields probably needs a look too.